The best-time code for each level does the same job but uses different local names from level to level. Stored values are tMin/tSec in one place, MinBT/SecBT or minPB/secPB or playerMinutes/playerSeconds in others. The "new time wins" flag is better in some levels and isFaster in others. The formatted label string is temp, the_time, StringSeconds or bestTimePB. This makes the near-identical per-level blocks hard to compare and review. I want every level to use one consistent set of names, with no change to what is saved or shown.

When a level is won, the code first checks the min and sec keys. If neither exists, it formats the run as minutes unpadded and seconds padded to two digits, so 2 min 5 s becomes "2:05", and puts that in BestTimeText. It then writes whichever key is missing. If both keys exist, it reads them back and sets a flag when the run's total seconds are strictly less than the stored total. Under that flag it writes the minutes, then the seconds, then rewrites the label. Levels 3 through 8 in this file all follow that pattern, and the level-start display blocks in other parts of the class read the stored pair and format it the same way.

The logic is consistent. The names are not. This file uses tMin, tSec, better and temp. The level 9 and 10 win blocks use MinBT, SecBT, isFaster and the_time. The level-start display code uses playerMinutes, playerSeconds and StringSeconds in one place and minPB, secPB and bestTimePB in another. StringSeconds is also misleading, because it holds a full "m:ss" string. Anyone comparing two levels has to translate names before they can see that the blocks match.

I'll pick one vocabulary and apply it everywhere. bestTimeMin and bestTimeSec are the values read from PlayerPrefs. isFaster is the comparison result, which levels 9 and 10 already use and which states the strict less-than better than better does. time is the current run's formatted string, and bestTime is the formatted stored pair. The repetition also suggests pulling each level into a shared helper keyed on the level prefix. That is a larger change that would alter structure and call flow, so I'm keeping this to names only. Behavior stays identical and the review reduces to checking renames.

I need to check scoping. Each time is declared inside its own if block: the first-win block and the both-keys block that holds the isFaster block are siblings, so the same name in both is legal C#. If some enclosing scope in the method already declared a local with one of these names, it would not compile, so I'll make sure no enclosing local is called time, bestTimeMin, bestTimeSec or isFaster. A class field with one of those names would only be shadowed, but I'd still rather know. One comment in the level 3 block refers to the flag by name ("better is computed from values read before either write"), so it has to say isFaster. Comments that say "a tie is not better" are ordinary English and can stay.

Every partial file that has these blocks needs the same treatment: the level-start display sections, the level 9 and 10 win blocks, and the level 3 to 8 win blocks here. The key strings, the format string "{0:0}:{1:00}" and the "Best Time: " prefix must come through exactly as they are, because those are what players and saved data depend on.

Since nothing should change at runtime, the first check is that all the partial files compile together. Beyond that, a test for one level should confirm four things. A first win writes both keys and shows the run time. A faster later run overwrites both keys and the label. An equal or slower run leaves both keys and the label alone. Two minutes five seconds is displayed as "2:05". Running that against a couple of levels before and after the rename should give identical results.